The parameter of `WriteBlob` is named `stub`, which suggests it only ever receives a placeholder object. In fact it is any ZDO whose item blob is being saved. Rename it so the signature and body say what the method actually works on, without changing behaviour.

`WriteBlob` takes a ZDO and a byte array. It returns early if the ZDO is null. Otherwise it stores the data under `KeyItems`, writing an empty array when the data is null, and then removes the string form under the same key, swallowing any exception. The comments explain the reason for the removal: `ReadBlob` treats an empty array as absent and falls back to the string, so the stale string would bring back old items. The only problem is the name `stub`. Nothing in the method depends on the ZDO being a stub, and the name could mislead someone into thinking other ZDOs need a different path.

I'll rename the parameter to `zdo` at its three uses in the body. The logic and comments stay exactly as they are. Callers pass the argument by position, so they probably need no change. Any named-argument calls using `stub:` would break, so I'll search for those. This is a pure rename, so no new test is needed beyond the existing behaviour still holding.